In the built fight scene, the ground button never appears by chance. The scene has no chance-based ground button, so that part of the fight can't be reached or tested end to end. The fighters also lack the idle-variant behaviour and the animation-event state player that their clips expect, so those events have nothing to call. The fight scene should include a ground button that shows by chance each interval and is hidden again when the fight starts. Each fighter should cycle idle variants and handle its clips' animation events.

Right now the fight scene builder wires the start script's players, logic, joystick, sounds, camera, first ground buttons and attack buttons, but nothing provides the second ground button or a RandomGround to drive it. The only check on RandomGround was a standalone test on loose objects, and that test is being dropped. The scene-level behaviour is left uncovered. Fighter also adds only health, input, look-at, tackle and ability scripts. Idle_Generator and Play_Single_Animation are missing, so the idle variants never run and the clips' events probably have no receiver.

I'll create a RandomGround object in the fight setup. Its GroundBtnGO will be a hidden child button under the UI named "GroundBtn". I'll assign that same object to start.GroundBtns2, so the fight's start hides the button through the existing start logic and I don't need a separate hiding path. I'm using an Interval of 10 and a RandomRangePercentage of 20. For the fighters, I'll add the two components to the type list passed to B.Obj, next to the others.

A test should boot MMA_GameScene and force RandomRangePercentage to 100 so every roll shows the button. It should check the button is still hidden just before 10 s and visible just after. It should then skip the intro and confirm the button is hidden again a few seconds later. The AI clinch test in the ground tests probably needs a longer frame budget if its timing now depends on a roll about every 10 s.